The lazily loaded source configurations property can still hand callers null when fetching the configurations fails, so callers that enumerate it can crash. Separately, creating a source instance that yields null without throwing lets the method carry on with nothing. Callers should get an empty collection, and a null instance should end the method with null.

The configurations getter first assigns a fresh TransactSourceConfigurations and then calls FetchConfigurations, ignoring what it returns. The comment admits that the fetch replaces the field with whatever it produces, which can be null, so after a failed fetch the getter can return null. FetchConfigurations already reports success as a bool, so I use that: when it returns false, I put a new empty collection back into the field. I prefer this over adding a null check on the field, because the fetch's own result is the signal it already gives. I also update the comment so it no longer promises a possible null. A failed fetch leaves an empty collection in place, so later reads return that empty collection. Whether they should retry the fetch instead needs a look.

In the source-creation path, the catch block logs and returns null on an exception. But the creation step can probably also produce a null instance without throwing, and the code after the try would then work with a null source. An explicit check that returns null right after the try/catch makes that case behave like the exception case, just without a log entry. Tests should pin down two things: the property returns a non-null, empty collection when FetchConfigurations returns false, and source creation returns null rather than failing when the instance comes back null.